In the BeamDe_EB test that walks through 关联(+) on a beam, the comment describing the expected colours after picking the target label is misleading. It suggests the previously shown label's colour carries over. It should state the intended behaviour clearly, so readers aren't misled when checking the assertions.

The test runs the handler with COperaType_display on a label row, then COperaType_select on a BeamFocusErrInfo for B3 with Type 1, which enters 关联(+). The comment above that step says Esc leaves the mode, and that after picking the target label "only that label and its beams keep the colour of the label shown before". That reads as if the new label inherits the old highlight and nothing else changes. The behaviour I mean to describe is different: the picked label and its beams get coloured, and the label shown before, with its beams, goes back to its original colour.

I'm only rewording the comment, with no change to code or test steps. I still need to check that the assertions after this step (probably AssertColour calls on the beams) really test both halves: the new label's beams are coloured and the old label's beams are restored. If one half isn't asserted, the comment would promise more than the test checks. That would be a separate fix.